IMessageInternal now belongs to the new message types, but the old user database (UDDB) CAN messages and their aliases still depend on it. The UDDB wizard and its message data handling cast old messages and aliases to that interface, so they are tied to an interface meant for a different message family. The old messages and their aliases need their own internal contract. An alias must still behave as a full CAN message in the wizard, and must still forward everything to its original, so that editing, restoring and the database comparisons keep working through an alias.

Right now AliasBusMessage implements IAliasBusMessage and IMessageInternal. Every internal member is an IMessageInternal implementation that casts m_OriginalMessage to IMessageInternal and forwards the call. This covers the IDChanged, MessageConfiguredChangedEvent and ActivateStatusChanged events, the signal default and range value types, FreeRawMessage, the previously-active and view-visibility flags, Restore, UpdateConfiguration, the four IsXxxSameAsDBC checks, RTIMessage, ConfiguredID, MessageTypeInternal and UpdateViewVisibility. The alias holds no state of its own, and I want to keep it that way.

The trouble is that IMessageInternal now serves the new messages. If I added the old UDDB members to it, every new message type would have to carry the wizard's DBC comparison and view-state members, which mean nothing there. I would rather give the old family a separate interface, IBnMessageInternal, with just the members the UDDB wizard and the aliases use. CANUDDBMessage gets the missing pieces in a partial class: GetMessageDBCValues, the DBC comparisons, UpdateConfiguration, ToString(string) and UpdateViewVisibility. Whether its other part declares the interface still needs a look. The alias then moves every explicit implementation and every forwarding cast from IMessageInternal to IBnMessageInternal. The forwarding semantics stay as they are. Event handlers are still attached to the original, so the sender is the original's choice, not the alias, and add and remove work across aliases. ToString(format) still passes "d" no matter what format the caller gives. On the original, that now yields just the name and ID.

The wizard code treats the same object as IBnCANMessage, IBnMessage and the internal interface all at once. For example, the data holder reads CycleT through IBnCANMessage and the value types through the internal cast. So I list IBnMessageInternal, IBnCANMessage, IBnMessage, ILayoutSupporter and IDeletable directly on the class. That way the `as` casts work for an alias whatever IAliasBusMessage inherits, and I should check that inheritance so I don't implement a member twice. I also add explicit IBnMessage.GenerateRXView and GenerateTXView, which forward to m_OriginalInternalMessage. It is unclear why the class keeps both that field and m_OriginalMessage, so I should confirm the two refer to the same original.

CANUDDBMessage.UpdateConfiguration returns true when the object passed in is the message itself or an alias whose InternalMessage is that message. The alias forwards thisObject unchanged. For that test to pass, IAliasBusMessage.InternalMessage has to be reachable through the interface, so I add an explicit implementation that returns the class's InternalMessage. I need to check that InternalMessage really is the original the alias forwards to. If not, UpdateConfiguration on an alias quietly returns false.

There are edge cases. The explicit casts throw if the original does not implement IBnMessageInternal. The `as` casts in ToString, RTIMessage, ConfiguredID, MessageTypeInternal and UpdateViewVisibility would throw a NullReferenceException instead. So every original an alias can wrap must implement the new interface. IsMessageIDSameAsDBC on the original parses the DBC ID with int.Parse, so a malformed ID there throws, even through an alias. The callers also need updating: the data-holder save and restore code, IsMessageDBSettingValid, and the wizard dialog's casts all move to IBnMessageInternal. I should search for any remaining IMessageInternal casts on old messages, because those would silently give null.

Tests should check several things through an alias. Casting an alias to IBnMessageInternal, IBnCANMessage and IBnMessage must succeed. Setting SignalDefaultValType or ConfiguredID through the alias must change the original. A handler subscribed through one alias must fire on an ID change made through another, and must be removable through a third. UpdateConfiguration(alias) must return true. IsMessageDBSettingValid must give the same answer for an alias as for its original. GenerateRXView and UpdateViewVisibility called through the alias must reach the original.